Rider movement snapshots are not treated as the Move rate class that RateLimiter names. A guest streaming its movement at 20 a second during a sesh can crowd out its own lap reports on the host. Movement should count as Move so laps still get through.

Today MsgKind ends with Move and Course as their own values after Leave. That makes Move a kind of its own, probably 24, and separate from Snapshot, which is what actually carries a rider's movement. So whatever RateLimiter budgets under Move probably never sees the real movement traffic. The snapshots are likely counted somewhere that laps also share. My fix is to make Move an alias, Move = Snapshot, rather than teach RateLimiter to map one kind onto another. That keeps the name RateLimiter already uses and puts the real traffic under it. I also pin Course to 25 so its wire value stays where it was once Move stops taking the next slot.

The alias has two risks I still need to check. Any switch that has case labels for both Snapshot and Move will now fail to build with a duplicate label. And anything that ever sent or decoded a raw 24 would now be unknown. The test should have the guest send snapshots steadily, report laps partway through, and then check that the host counts both laps. To do that, Run needs a shorter time bound.